The user management screen's department tree gets its mouse hit-testing and context-menu item construction from the screen's own local helper class. That class is meant to hold only the department-tree node helpers, so these general-purpose calls should come from the project's common helpers instead. The screen needs to keep behaving the same afterwards. Dragging a user or department must not start from the scrollbar, must need a press on a node header, and must never move "All Users". Every right-click menu must keep its items, captions, click handlers and enabled states.

The tree's mouse-move handler does nothing while a name is being edited (IsEdit). Otherwise it acts only when the left button is pressed and the pointer is not over the scrollbar, and that test is currently lclFuncs.IsMouseOverScrollbar. It then takes the position relative to UserTreeView. A drag starts only if MainWindow.YPMBulAOhq is set, IsSelect is true (it is true only between PreviewMouseDown and PreviewMouseUp), and lclFuncs.IsMouseOverTarget says the pointer is on an item. Even then, the "All Users" root is refused.

The four context menus are mRoot, mDepartment, mNoRightDepartment and mUser. They are built from lclFuncs.AddNewMenuItem in two shapes: a caption plus an enabled flag, or a caption, a click handler and an enabled flag. The local class is being narrowed to the tree-node work: creating a node with its name text, hidden edit box and count, updating the count and edit state, and building the department hierarchy. The hit tests and the menu-item factory don't belong there.

I'm pointing every call at the shared helpers rather than keeping thin local wrappers that forward to them. A wrapper would leave two names for the same thing and keep general UI helpers in a class that now documents itself as tree-specific. The scrollbar test becomes clsCommon.IsVerticalScrollBar, the node test becomes clsCommon.IsHeaderItem, and every AddNewMenuItem becomes clsFuncs.CreateMenuItem with the same arguments in the same order. I still need to confirm that clsFuncs.CreateMenuItem has both overloads, with the same parameter types the local one took. The two-argument form (caption, bool) must not collide with the three-argument form, because many items rely on it. Examples are the disabled deleteDepartment on the root, the "Remove" parents, and the user menu's add items.

The hit tests carry the most risk. The shared scrollbar check is named for the vertical bar only. I need to check whether a press on a horizontal scrollbar, when the tree is wider than the panel, can now reach the drag path. If it can, I need to decide whether that matters here. IsHeaderItem has to answer true only over a node's header, not over the blank area under an expanded node's children. Otherwise a press beside a department could drag the wrong thing. Both take the sender and a position relative to the sender, as before, so the coordinate space stays the same.

The menu logic must not shift in the move. The root's add-department and add-user items stay enabled only when SystemSettings.UserRoleDepartment equals clsFuncs.const_UserGroup_AllUsers and the matching right is granted. In the no-right department menu, delete and back-colour stay hard-disabled. Rename on the root stays disabled. Refresh stays always enabled. The "Remove" item keeps true as its flag on the root, department and no-right menus, and isRemoveCurrentUser on the user menu. Any other screen that called these members on lclFuncs needs the same redirection, and I'll search the project for remaining references before building.

A test should start a drag from a department header and confirm it happens. It should also confirm that no drag starts from the vertical scrollbar, from empty tree space, or on the "All Users" root. The IsSelect guard needs its own case: a pressed button reported after a dialog closes, without a fresh mouse-down, must not start a drag. For the menus, a test should open each of the four menus under accounts with and without the relevant rights. It should check captions, the enabled state of each item, and that clicking an enabled item reaches its handler.